The entity classes expose their entity identifier under different member names: some use `EntityName`, some `entityName`, others `sEntityName`. Every billing builder has to remember which spelling belongs to which class. The names are also easy to mix up when code is copied from one register version (03, 13, 173) to another.

All entity classes should expose this identifier under one consistent name, and every builder should refer to it the same way. Billing output must stay exactly as it is. Nothing about which services, cases or lines are produced should change.

In this builder the entity identifier is read in several places. `FillUsl` receives `SCHET_USL_13.EntityName` to know what kind of service line to create. That happens for a visit, for a diagnostics result, for a record-on-receipt link with neither, and for the extra line keyed on `KodPgg` after the main loop. `sluch.Apartment.GetInstance(SCHET_USL_13.EntityName, true)` creates the fallback line when no service was found. `CreateNewSluch` builds the case through `SCHET_SLUCH_13.EntityName`. The attribute-collection step narrows the bunched service with `new StepAs(Entities.DIAGNOSTICS_RESULTS.EntityName)` before `_dr_builder.CollectRequiredAttributes` sees it.

The sibling builders do the same jobs with different spellings. The 173 builder uses `SCHET_USL_173.entityName`, and the 03 builder uses `SCHET_USL_03.sEntityName`. Nothing about the behaviour differs; only the member name does. That inconsistency is the whole problem. Each class, or probably each generation of its definition, picked its own name for the same concept.

I'm settling on a single member, `_Entity`, on every entity class and switching all call sites to it. One alternative is to add the missing spellings as aliases on each class so every variant works everywhere. That would keep the confusion and triple the surface. Another is to standardise on one of the existing names, say `EntityName`. But that would mean touching the 03 and 173 classes anyway, and it would leave `EntityName` looking like an ordinary property name. A clearly distinct name stands apart from business attributes such as `siaCODE_USL` or `DATE_OUT`, so I prefer that. Whether the old members get removed outright or kept briefly for other callers is something I still need to check across the rest of the project. If any remain in use elsewhere, removing them will break compilation there, which at least makes leftovers easy to find.

The new member has to be usable in all the same positions as the old ones. Those are `GetInstance`, the `FillUsl` entity argument, `StepAs` inside a `Path`, and the `Query` constructor (another builder creates its `CODE_USL_PROFIL` query that way). So it must carry the same value or type the old members did, probably a string or an entity descriptor. The casts such as `(SCHET_USL_13)` and `(SCHET_SLUCH_13)` depend on the factory returning the right concrete class. Any slip, like pointing a subclass's `_Entity` at its base type, would surface only at runtime as a cast failure. A path whose `StepAs` resolves to the wrong type would silently drop required attributes.

The same replacement applies to the other builders and to attribute-path code using `StepAs` with `DOCTOR_INSPECTION`, `DOCTOR_INSPECTION_RE` and `OUTCOM_OF_INSPECTION`. It also applies to the entity class definitions themselves, which need the new member. I should search for every remaining `EntityName`, `entityName` and `sEntityName` reference so none is left behind. Reflection-based or string-based lookups of those names would not be caught by the compiler and deserve a separate look.

A test should build a bill for a small examination through each builder. The case should include a visit, a diagnostics result, an earlier-done link without either, and an examination where no service is found. It should confirm that the created case and service lines are of the expected concrete types (`SCHET_SLUCH_13`, `SCHET_USL_13`, and so on). It should also check that required attributes behind the `StepAs` steps are loaded. Most importantly, the generated lines should match what the current code produces: same count, codes, dates and the same main-line selection by `CODE_MES1` and `DATE_OUT`.